The plaze-kind code is hard to follow. A cryptically named local holds the plaze class list, an untyped array call fills the "Any" list, and the search config's integer class index shares its name with the class-list mapping. The names should say what each thing is, and behaviour must not change.

Right now the code loads Constants.KindOfPlazeMapping into a local called POM. If the list is initialised, it copies every item into a new array of the same size and order. The entry with id 0 is swapped for one described "Any". Writes go through Array.SetValue, which is untyped. Since LoadedOnDemandCollectionItem looks like a struct (li is filled field by field), SetValue probably also boxes it. I'll rename the local to plazeKinds and use the typed indexer. That way a wrong element type fails at compile time, and the copy, the id 0 replacement and the ordering stay exactly as they are.

In the search config, KindOfPlazeMapping is really the selected class index, so it becomes KindOfPlazeIndex. Every reader has to follow, including the URL builder, which still sends it as "class". Separately, the hard-coded NetworkIndex of 1 should become a named LAN constant, and I need to confirm its value is still 1. Tests should check three things: the "Any" list has the same count and order, only id 0 is relabelled, and the search URL is unchanged.